When the registration window copies the customer's details to the clipboard for manual licensing, the "Version" line always says 1.21.01, whatever build is running. Support staff then get wrong version information as soon as a new release ships. The copied text should report the application's real, current version. This is also a good moment to tidy the same form: its load handler and two mode-switching methods have names that don't say what they are or do, and a vague local variable makes the network-check logic harder to read. Behaviour should not change otherwise.

The method that builds the clipboard text appends the application caption from GblVal.brandcatpion, then a fixed line, "Version : 1.21.01". Nothing ties that literal to the build, so it goes stale with every release unless someone updates it by hand. GblVal already holds application-wide values, and I plan to use GblVal.version there so the version has one source. I still need to check that GblVal.version is populated before this form can reach the copy step. If it is read lazily or from a file, an empty value would give "Version : " with nothing after it, which is worse than a stale number.

While I'm in this form I also want the names to say what the code does. The load handler is called Form1_Load, but the form sets this.Name = "Form3" and the designer wires it with this.Load += new System.EventHandler(this.Form1_Load). I'll rename it Form3_Load and update that designer line too, or the build breaks.

The bigger readability problem is buttononline_Click and linkLabeloffline_LinkClicked. They look like control event handlers, but the calls I can find are programmatic: the load path picks one based on IsOnlineRegistration, and two other methods call them after disabling linkLabeloffline and buttononline. That code is really saying "switch the form into online mode" or "switch it into offline mode". Leaving them as handler-style names misleads readers into thinking a click is involved. I'll rename them switchToOnline and switchToOffline. The signatures stay the same, including the LinkLabelLinkClickedEventArgs parameter on the offline one, so the existing callers compile unchanged. I still need to search InitializeComponent for any Click or LinkClicked subscription that points at the old names. If there is one, it has to follow the rename. If there isn't, the rename is purely internal. A new handler that forwards to the method would be an alternative, but an extra layer isn't worth it when the old names are simply wrong.

In the registration method, the result of GB.IsNetworkAvailable() is stored in a local named x and tested three times. I'll call it networkAvailable. The conditions stay exactly the same: the message box still appears only when the network is unavailable, and the outer check still fires if either IsAddressAvailable() returns false or the network is down. I'm not changing how those checks behave, only how they read.

One small thing in the log line: concatenating GblVal.SlowSpeedCutOff with a string already converts it, so the explicit ToString() is redundant. Dropping it gives the same text for any non-null value. If the field is a reference type that can be null, the old code would have thrown and the new code logs an empty value. That's no worse, but I should confirm the field's type.

For tests, the key check is that the clipboard text contains "Version : " followed by whatever GblVal.version holds, and not the old literal. A manual smoke test should cover both startup paths: with IsOnlineRegistration true the form should show "Slutför Online registrering" and enter online mode, and with it false it should enter offline mode. Both buttons that trigger the programmatic switch should still work after the renames, and the form should still centre itself on load, which confirms Form3_Load is wired.